Looking up which placeholder sprite name a tk2dSprite currently shows is done differently in different test classes. ComponentTests and MapTests each keep their own private helper, and the two are named differently. ComponentTests also spells the full lookup inline in one place because its helper takes a name, not a sprite. The test base class should provide one shared way to get a sprite's placeholder name from a tk2dSprite, so every test asserts sprite names the same way and the lookup lives in one place.

Right now ComponentTests has a static SpriteOf(string name) and MapTests has a static Sprite(string name). Both find the object through Get<tk2dSprite>(name) and return tk2dSpriteCollectionData.placeholder.NameOf(spriteId). They are the same code under two names. The string-based form also breaks down in the finger loop of the dress-up test. There the test already holds tk2dSprite references, fetched before the taps, so it calls placeholder.NameOf(finger.spriteId) directly instead of going through the helper.

I'm putting a single protected static SpriteOf that takes a tk2dSprite into GameTest, next to Get<T>. Taking the component rather than a name is the more general choice. Callers that start from a name compose it as SpriteOf(Get<tk2dSprite>(name)), and the finger loop can pass its held references straight in. A string overload would be shorter to call, but it would leave the held-reference case special again. So I'm keeping one entry point. Both private helpers go away.

The rest of the work is updating call sites. In ComponentTests that means the thumb, FIngerObject2, cloth and hat assertions plus the finger loop. In MapTests it means the three SelectionImage assertions. Behaviour shouldn't change, because the lookup expression is identical and nothing beyond the argument shape differs. The existing tests are what pin this down. The expected strings, such as "thumbbandageThumbnail_1", "finger_bandage_4" and "lvl 5", stay untouched and should still pass. Other test classes might also have their own copies of this lookup. That still needs a look, and any copies should move to the shared helper too.